On the blog album admin page, the create-album form loses what the user picks whenever the page posts back. Any postback rebinds the channel drop-down and the view-status radio list to their defaults. The channel snaps back to the blog's own channel and the view status snaps back to the default option, so the server reads the defaults instead of the user's choice. Users end up with albums filed under the wrong channel or visibility. The form should keep the user's selections across postbacks and still fill in sensible defaults when the page first loads.

Right now, in the `else` branch of the page setup, I rebind `ddlChannel` from the Channel business rules `LoadDataSet(1, -1, -1, -1)` and preselect `MyBlogData.ChannelID` on every request. I also rebind `rblViewStatus` from `AlbumViewStatus.Get()`, preselect value "2" and attach the `ShowViewStatus()` onclick handlers. This looks like it runs from page load, which comes before button click handlers. If so, a postback from the create or save button wipes the posted selections before my handler reads `SelectedValue`. DataBind replaces the items, and the values I then force-select win. That is the bug.

The fix is to do that population and default selection only when `!IsPostBack`. On a postback the controls are rebuilt from view state, and the posted form values are applied to them. I prefer this over reading `Request.Form` directly, or moving the binding into a later event, because it is the usual WebForms pattern. It also leaves everything else in the branch alone. The `rpAlbum` repeater binding stays outside the guard. The album list should still refresh on postback, for example after an album is added, so it keeps rebinding every time.

Edge cases. The `onclick` attributes on the radio items live in the `Attributes` collection, and I believe that is not kept in view state for `ListItem`. After a postback the `ShowViewStatus()` wiring may therefore vanish from the rendered radios. I need to check that, and if it happens, re-add the attributes on every request outside the guard. I also need to confirm that view state is enabled for both controls, because the guard depends on it. The other branch of the if, above this one, I leave untouched.

A test should load the page, choose a non-default channel and a view status other than "2", and submit. The created album must carry those values, not the blog's channel or the default status. A second check is that a fresh load still shows the blog's channel and status "2" preselected.